Script commands sometimes run with garbled arguments. If a command handler throws partway through reading its arguments, the next frame retries it from wherever reading stopped instead of from the first argument. Separately, narrator or other non-character speakers are wrongly matched to the script's empty actor slots during messages. Both should behave correctly: retried commands read cleanly, and non-character speakers match no actor slot.

In the per-frame loop, a command's argument cursor is reset with proc.m_Buffer.SetCommand() only in the RET_NONE branch, after the handler returns. A waiting handler is therefore fine, but a handler that throws in an earlier frame after consuming some arguments leaves the cursor mid-command, so the retry reads the wrong values. Resetting only in each return branch would still miss the exception path. Calling SetCommand() at the top of each iteration, before GetCategoryID and GetCommandID, covers waiting, throwing and fresh commands alike, and makes the RET_NONE reset redundant. The RET_NEXT path still calls NextCommand, and the reset happens on the new command on the next pass. I need to confirm SetCommand only repositions the cursor and has no side effect that would make calling it on every pass a problem.

GetCharaID returns -1 when the speaker has no name or no matching master row. But the script uses -1 to mark empty actor slots, and the message code compares against this value, so a non-character speaker matches an empty slot. Returning 0 avoids that, provided no master character uses id 0. That still needs checking against the table. Any caller that tests for -1 also has to switch to 0. A test should pin down that a command throwing after a partial read gets its first argument on retry, and that a non-character speaker yields 0 and matches no empty slot.